The kostenpost detail control and its sibling detail controls refer to enum members under names that no longer match the shared enum definitions. The project doesn't compile until those references use the current member names. Comments, names and phasing visibility should still load and behave as before.

The control passes `enmMLTekstVeldId.Opmerking` to `txtOpmerking.SetMLteksten`. The phasing check compares `sf.FaseringOptie` against `(int)enmFaseringOptie.Eenvoudig`. In the current enum definitions these names don't line up. The multilingual field id for the remark is `Opmerkingen`. The phasing option lives in `enmFaseringsType`, and the matching member is probably `ongefaseerd`. Sibling controls show the same drift: `AlgemeenOpmerking` and lowercase `opmerking`, as well as old names for the `enmKostenGroepType`, `enmFreqType`, `enmBedragType` and `enmJaarType` members. So I'm aligning every call site with the current names rather than adding aliases back into the enums. Aliases would only keep several spellings alive for the same value.

The risk is semantic. I need to confirm that `ongefaseerd` has the same integer value that `FaseringOptie` stores for the simple case. If it doesn't, the fase checkbox panel would be collapsed or shown wrongly. Likewise, `Opmerkingen` has to map to the same stored text field, so existing translations still load. A test should open a kostenpost under an unphased setting, check that `faseCheckboxPanel` is collapsed and `radFaseringOn` is disabled, and check that the remark translations still round-trip.